Sharing a single file from the app always opens the Android chooser titled "Отправить", and callers must pass a subject even when there is none. Some share flows need their own chooser title and no subject, so both should be optional, keeping today's behaviour when omitted.

Right now ShareResult.ShareFile(fileName, subject) always wraps subject into a one-element array, so a caller without a subject ends up with an array holding a single null rather than no subject at all. The Android side builds the chooser with a hard-coded "Отправить", so there is no way for a caller to name the dialog. I'll make subject optional and leave Subject null when it isn't given, so consumers can tell "no subject" apart from an empty slot. I'll also add a Title property with a private setter, set only through the factory, with null meaning "use the usual chooser title".

The Android infrastructure then passes actionResult.Title ?? "Отправить" to Intent.CreateChooser. A nullable property with a fallback keeps every existing call site unchanged. Anyone reading Subject probably needs to cope with null now. Tests should pin down three things: a null subject gives a null Subject, a given subject still yields a one-element array, and Title round-trips.